Clicking a web or mail link inside a PDF in the viewer does nothing or throws, when it should open the link in the user's default browser or mail client. The same is true of the website and support-email links elsewhere in the UI. All of these links should open normally again.

The hyperlink handler in the PDF viewer accepts a link only if it parses as an absolute Uri with an http, https or mailto scheme. It then calls Process.Start with the raw NavigationLink string. That string overload only hands the link to the shell when UseShellExecute defaults to true. On .NET Core and later the default is false. The runtime then tries to run the URL as an executable, which fails, so the link never opens. This is probably why the links broke after a runtime move.

The fix is to pass a ProcessStartInfo built from the same link with UseShellExecute set to true, so the OS opens it with its registered handler. The scheme check stays exactly as it is, so only http, https and mailto links are ever launched. The website and support-email handlers in the other view call Process.Start the same way and need the same change. A test should check that a mailto link and an https link reach the shell as shell-executed, and that a link with some other scheme is never started.